Turning on the blue LED in the test utility does nothing. The blue branch leaves all three colour bits set, so blue is indistinguishable from "no colour selected". Blue should clear its own bit, as red and green do, so tests can drive the blue channel.

The routine starts ioState at 7 (the low three bits set), and each requested colour ANDs away one bit. Red ANDs with 5 and green with 6, so each clears a distinct bit. Blue ANDs with 7, which changes nothing. A blue request therefore produces the same state as no colour at all. The existing comment even says blue "leaves all three set", which describes the bug rather than the intent. Following the same pattern, blue should clear bit 2, so the mask becomes 3. I'm keeping the existing mask-per-colour approach rather than restructuring it, since red and green already work that way.

I'll also correct the comment to say blue gives 3. Combinations now compose properly. Red and green together give 4, and red with blue would give 1. A test should check the value produced for each single colour, and for at least one mixed combination.